The image smart album, video smart album and music smart playlist modes have no view. When a user switches to one of them, nothing is shown. These modes should look and behave like the photo and video album modes: they list their albums or playlists, mark the one currently shown as selected, and open one on a double click. Without a view, these modes can't be used even though their view models exist.

AlbumBrowsingView is a partial UserControl. Its constructor sets a trace mark and calls InitializeComponent. Per its summary, it serves the photo and video album modes, and its subclasses set the mode's view model as DataContext. The base itself carries no export attribute and picks no view model, so a mode only gets a screen if some subclass is exported under that mode's contract name. Nothing does that yet for "MainViewMode.ImageSmartAlbumBrowsing", "MainViewMode.VideoSmartAlbumBrowsing" or "MainViewMode.MusicSmartPlaylist". That is why those modes come up empty.

I'll add one thin subclass per mode. Each gets ExportView with the mode's name and PartCreationPolicy NonShared, so every navigation gets a fresh view. Each constructor takes its DataContext from Locator.Instance.ViewModels under the same key. I could put several ExportView attributes on the base, but then it couldn't tell which view model to bind. VideoPlaybackView is being split into per-mode subclasses for the same reason, so this keeps the pattern consistent. The file then needs the composition, Sdk and Sdk.Attributes usings, and the summary should name the new modes.

Edge cases: the export name and the locator key are plain strings and must match exactly, or the view binds to nothing. The music smart playlist reuses the album layout, so I still need to check that its view model exposes what the XAML bindings expect. A test should resolve each of the three contracts and assert two things: the instance is an AlbumBrowsingView, and its DataContext is the locator's view model for that mode.